The 售票员日统计 (per-seller daily sales) report form opens with an empty report viewer. It loads its rows from the database, but they never show up. The report should display the fetched data so staff can actually see daily seller figures.

Right now the form replaces the adapter's helper-built SelectCommand with a fresh one and creates a SqlCommandBuilder, then fills MyDataSet. There's even a comment noting the viewer gets no data source. So the query runs and the rows sit in MyDataSet, but reportViewer1 is never bound to them, and the user sees a blank report. The fix is to pass the filled table to the viewer right after Fill. I'll use the project's existing printCP.viewSelf helper rather than hand-wiring a ReportDataSource, since other report forms probably render the same way. I'll pass an empty parameter dictionary because this report has no header parameters to set yet.

MyDataSet.Tables[0] assumes Fill created a table. An empty result still yields a table with its schema, so that should hold. The main-form menu handler for 售票员日统计 also needs to open this form, or nobody can reach it. A test should confirm the viewer renders the rows returned by the query, and that an empty result shows an empty report rather than an exception.